The restriction registry can already decide whether entity cost is relevant for a set of optimization elements, but it has no way to say whether zone-code crossing, resource fix cost or resource production cost matter. Because of that, those restrictions are either always evaluated or never evaluated, whatever the input holds. Each should count as relevant only when the input actually calls for it. Zone-code crossing matters only if crossing penalties are switched on in the properties and some node has a zone-number qualification. Fix cost matters only if some resource has a positive fix cost. Production cost matters only if some resource has a positive per-hour production cost.

Right now the registry has relevance checks such as IsEntityCostRelevant. That check takes the element list and an IPropertyProvider, looks only at nodes, and reports relevance when at least one node has relations. There is no matching check for zone-code crossing, fix cost or production cost, so the registry cannot switch those restrictions on or off based on the data. I want three more private static checks with the same signature, so they fit wherever the existing checks are registered and called.

Each check uses the stream pattern the registry already has. It filters the elements with InstanceOfPredicate for INode or IResource, casts them with NodeClassCast or ResourceClassCast, and calls anyMatch with a predicate: HasZoneNumberQualificationPredicate, HasFixCostPredicate or HasProductionCostPredicate. I could test the elements with a hand-written loop, but keeping to the pattern leaves all the checks uniform. The zone-crossing check looks at the provider flag first, isPenlalizeZoneCodeCrossing on the property provider helper. It keeps that misspelled name because it is the existing accessor. If penalizing is off, the check returns false without walking the elements. The two cost checks accept the provider for a uniform signature but never read it, and I note that in a comment on the fix-cost check.

For edge cases, an empty list makes all three checks false. A list that holds only nodes makes the cost checks false. A list that holds only resources makes the zone-crossing check false. The three predicate classes probably still need to be added next to the existing ones, with "positive" meaning strictly greater than zero, and the new checks have to be wired into the registration table. Tests should cover these cases. Zone crossing should be false when the flag is off, even if a qualified node is present. A fix cost of exactly zero should not count as relevant, and the same goes for a production cost of zero.